The score display's shake pulse animates with the wrong easing. The rotation steps are meant to ease in, then ease out, matching the scale steps that run alongside them. Instead the whole pulse gets a single overall curve, so the shake looks off. The same pattern recurs in the other score-shake code and should be fixed there too.

In the `_scoreDisplayShaker` setup, each rotate step is built as `Append(DOLocalRotate(...))` followed by `.SetEase(...)`. In DOTween, `Append` returns the Sequence, so that `SetEase` sets the ease of the whole sequence rather than of the rotate tween. The second call, `Ease.OutCirc`, overrides the first. The result is that the two rotation tweens run with their default ease, while the full sequence, including the scale tweens from `Insert`, is remapped by OutCirc on top. The `Insert` calls are already correct, because there `SetEase` is chained on the `DOScale` tween itself.

The fix is to move each `SetEase` inside the `Append` argument so it binds to its `DOLocalRotate` tween. That leaves the sequence ease untouched, and rotation and scale then pair up as InCirc and OutCirc phases. I'm not reworking the sequence structure, because timing and durations (`pulseDur`) are fine. The same misplaced call exists in the notice shaker and in the game-side score display shaker, so those get the identical correction. A test could check that the sequence keeps its default ease and that each rotate tween carries its own ease. Simply seeing the pulse behave as intended is probably enough for a visual tweak like this.